Several methods in this map-rendering class use throwaway local names such as temp, str1, str2, list and i1. The comments nearby already explain the logic: the city-skin season lookup, the backward refresh of army lines, the building-area tiles, and the tower-trigger scan. The names themselves say nothing, though, so readers have to work out what each variable holds before the code makes sense. I want these locals renamed to say what they contain. Behaviour must stay exactly the same. The goal is to make future fixes in these dense loops less error-prone.

In CheckAndCreateCitySkin the parameter is called temp, even though it is the MapTileData being inspected. The method returns early unless its Type is MapInfoType.role_show, then casts it to MapTileRoleData. Further down, _config.value is split on '|' into str1, and each entry is split on '+' into str2. When str2[0] parsed with StringUtils.Str2Long equals sConfig.id, str2[1] becomes the texture path. The comment above that code describes "season entries" and "pairs", so I'll use those words as the names: tileData, seasonEntries and pair.

The line-refresh loop walks LineList backwards with a MapLineRender named temp. It removes null entries and entries without captain data, and it compares Data and IsJieJi against _data. I'll call it line. One detail: the menu check still indexes LineList[i].Data.mCaptainData instead of using the local. At that point both refer to the same object, since nothing between the assignment and the check modifies the list at index i. I'll leave that expression as it is so the rename stays purely mechanical. I don't want to mix a semantic edit into this change.

In the building-area method, the dictionary from _data.GetCurrareaTypeDic is named list even though it is a Dictionary<int, MapBuildingTileAreaType>. That is misleading. areaTypes describes what it maps. The keys copy, the Middle-first double creation for edge tiles, and the CreateMapBuildingArea arguments all stay the same.

The tower scan declares i1 outside the for loop on purpose. After the loop, i1 == lineList.Count means no army qualified, and ClearTownTowerEffect runs. Renaming it to lineIndex has to keep it at that outer scope, and the post-loop comparison has to use the new name. The comment that mentions i1 by name needs the same update, or it will point at a variable that no longer exists. I also need to check that no other local named lineIndex, line, pair or areaTypes already exists in the same scopes. In C# that would be a compile error or, worse, shadowing. The block around the tower loop is nested inside another iteration, so that is where I'll look most carefully. I'll keep _lineRender unchanged, since it already says what it is.

I'm deliberately not tidying other things nearby. That includes the extra spaces in the Split assignment, the oddly indented return, and names like endPosype and GetCurrareaTypeDic that come from other types. Renaming members of other classes would spread the change into files I'm not touching, and whitespace churn would hide the real renames. These are all method-local or parameter names. C# callers pass arguments by position here, as far as I can tell, but I should search for any named-argument call like temp: to CheckAndCreateCitySkin before renaming its parameter. That is the only way this rename could reach outside the file.

Testing is mostly about showing that nothing changed. For the city skin, a config of "1+a|2+b" with season id 2 should still resolve to "b", and a config with no matching id should still log the warning and skip the callback. Refreshing lines with a list that contains nulls and captain-less entries should still prune them without skipping neighbours. A tower with no army inside its area should still have its effect cleared, and a tower with one army inside should fire once.